The visual-tree helper that climbs to the nearest parent of a given type is spelled "FindAnchestor". The misspelling shows up at every call site across the WPF window code. It makes the helper harder to search for and reads as sloppy. It should be spelled correctly everywhere, with no change in behaviour.

The private static generic helper FindAnchestor<T> walks up the visual tree from a DependencyObject and returns the first element of type T. Its do-while loop checks the starting element first, so an element that is already a T comes back unchanged. In this file it is called twice after a hit test, once in each of two handlers, to find the TreeViewItemWithIcon under the pointer and read its Tag as a path. Another file calls it in two places on the tvFolders hit-test result, and the helper is declared in a third. The name is simply misspelled.

I'm renaming it to FindAncestor in the declaration and at every call site together, because any call left on the old name won't compile. The helper is private static. Each of the other files therefore probably has its own copy or shares a partial class, and I'll confirm that. Because it is private, no outside callers exist. Nothing in the behaviour changes, so a successful build plus the existing drag/drop and selection paths behaving as before is enough. I'll also grep for any remaining "Anchestor" in comments.